Two user paths are not covered by any test, so a regression in either would go unnoticed. In the new-database wizard, a user may enter projects, add a station in the second step and then close, without going on to the third step. That must still leave a complete, usable database: chosen as the current file, with the data menu filled in and tables that accept new field records. Separately, data kept in an Oracle database must show up correctly in a trend graph and in the yearly trend PDF report, just as it does for other database types.

The wizard runs as a chain of forms. fDatabaseP takes the projects. fDatabaseS takes the stations for each project. fDatabasePr is the third step. At some point a file dialog asks where the database goes. The existing tests probably drive the whole chain to the end. None of them covers a user who stops early by pressing bClose on the station form. If closing there skips the finishing work, the user could end up with a file that was never set as DBFile, a data menu that doesn't match Categories, or a Field table missing something it needs. Any of these would only show up later, when the user tries to record a measurement.

So the first test drives the chain with the existing helpers. Step 1 adds P1 and P2 and saves. Step 2 selects the second project row and then the first, probably so the station grid really loads for a chosen project. It then adds a station row with ID 1 and name S1 and closes. I chain a driver for fDatabasePr behind that, whose only job is to set a flag, so that Assert.False on it proves the third step never appeared. I use a database path built from a GUID under the temp folder so that runs don't collide. After the wizard I check the current state and not just the file. DBFile must equal that path, the data menu must match Categories, and a join of Project and Station must return exactly P1/S1. That join proves the station was saved under the right project and that P2, which has no stations, adds no rows. Finally an insert into Field followed by a single-row read shows the database can be used for real data, not just opened.

The second test covers Oracle. It creates the database through the rDatabaseN path with the existing Oracle helper and a unique name, then asserts DBType is MSOracle so the test cannot quietly run against another back end. The Field inserts go through QSQL2 because the column named Date needs a dialect fix for Oracle. The project and station inserts are simple enough to send as they are. Six dates across 2019 and 2020 with temperatures 10 to 15 give a series whose Y values I can check exactly in the graph's first chart data.

For the graph I reuse GraphTests2.OpenGraph, select the first project and station, pick the first time unit and view. Watch together with an empty Messages check catches any error dialog that would otherwise only be logged. For the report I open "Trend" under rReportY, check station S1, and point ADPath at a temp folder. I delete ReportYT.PDF before viewing so an old file cannot make the test pass.

To read the PDF I need the poppler helper in ReportTests. It is Private, so it has to become Friend Shared. That is a small change, and better than copying the process-running code. The assertions check two pages and the lines that show the data came through: the report title, the project name, the numbered station with its coordinates, and the date range. I build the expected date range by joining the two dates as text, so it probably follows the same local date format the report uses, and the test does not hard-code one format.

If either test fails, the cause is probably in the wizard's close handling or in the SQL and date handling for Oracle in the graph and report code. Those places need a look at that point.